The SQL expression parser builds wrong trees when LIKE, BETWEEN or IN follows an operator of equal or higher priority, such as an arithmetic operation before LIKE. The preceding operation is taken as the predicate's argument but seems to stay pending, so the final tree comes out malformed. Unary operator keywords should also be recognized the same way under every system culture.

In the LIKE, BETWEEN and IN branches, the parser compares the new predicate's priority with that of the current pending operation, `lastEntryPoint`. When `priority <= curentOperatorPriority`, it passes `lastEntryPoint` to `CloseOperation` and uses the result as the predicate's `Argument`. `lastEntryPoint` is probably a peek at the top of `currExprs`, so the entry stays on the stack after it has been closed and consumed. Later closing logic then sees it again. It may be closed a second time or attached as an operand somewhere else, so the same subexpression can appear twice or the tree can nest wrongly. The fix is to pop the entry with `currExprs.Pop()` at the point where it is closed, which removes the operation from the pending stack as it becomes the argument. I do the same in all three branches because they share the pattern. I still need to confirm that `lastEntryPoint` is really the stack top and that nothing later in these methods expects it to remain there.

Separately, `StringToUnaryOperator` lowercases the keyword with the current culture before the dictionary lookup. Under a culture such as Turkish, an uppercase I does not lowercase to the ASCII i, so keywords containing that letter miss the table. `ToLowerInvariant` removes this dependence on culture. `StringToBinaryOperator` probably needs the same check. Tests should parse expressions like `a + b LIKE 'x'`, `a * b BETWEEN 1 AND 2` and `a - b IN (1, 2)` and assert the exact tree shape, including the NOT variants. They should also parse a unary keyword containing I under tr-TR.